The code now lives under the Siemens.Welrator namespace, but the copy-and-relation path still looks things up by the old Siemens.Simatic.Hmi.Utah names. Text sources don't find the temporary text children relation, and copies are scoped by a type prefix that no longer matches the renamed types. These string-based lookups need to follow the rename.

In this service, when a text source comes in without a relation, the code asks coreTarget.Context.Meta.GetRelation for "Siemens.Simatic.Hmi.Utah.Common.Base.HmiBase.TemporaryTextChildren". The copy path calls copyParams.Add with the type-name prefix "Siemens.Simatic.Hmi.Utah.". Both are plain string lookups, so the compiler never catches them after the namespace rename. The relation lookup probably returns null, so nothing is hooked up. The prefix probably no longer matches any renamed type, so the copy can be refused or can leave objects out. Other places are being switched the same way: the factory DLC ids, the auto-mark tracker registration, the merger plugin selectors and the resource assembly names.

I'll switch both literals to Siemens.Welrator. Deriving them from typeof(...).Namespace is an option, but the metadata keys are probably declared as strings elsewhere, so plain strings stay consistent with that. Some literals still name Simatic, such as the Limit struct's Editor attribute. I need to check whether those assemblies really kept their old names. A test should copy a text object that has no relation and check that it ends up under TemporaryTextChildren. It should also check that CanCopyObjects accepts Welrator types.